The fleet action dialog still uses planet, land-type and item helpers that the rest of the game has moved on from. It needs to work with the current planet type enum, including the "undefined" default and the worm-hole type that drives the punitive-attack title. It should use the current item cost call. Base reach times for player attacks should also account for the target planet's type, so the times shown and checked match what the world map uses. Gameplay text and flow should otherwise stay the same.

In the battle-ready path, the dialog starts `planetType` at `PlanetType.None` and then sets it from `_battleType`. The title logic compares `_targetInfo.land_type` against `LandType.DeepWorm` to switch to the "讨伐{0}" title. Shared enums are being renamed across the project, as the summons dialog moving to `ItemId`, `PromptCode`, `SoundType` and `RemainMtid` suggests. So the planet enum probably now has `Undefined` and `WormHole` members in their place, and this file has to follow. I need to confirm that the integer value of `PlanetType.WormHole` matches what the server sends in `land_type`. Otherwise the punitive title would quietly stop showing for deep-worm planets.

For the item cost after an action, `AddAndReduceItem` is called with `addItemCallback: false, needFilter: false`. I want the plain two-argument form. The method's defaults still need a look, because if they differ from those two falses, the callback or filtering behaviour after spending `cost_item` changes.

The more substantive change is the reach time. Each base's time comes from `WorldUtils.GetReachTime` between the stronghold planet and the target, plus 60 per jammer. The travel rule probably now depends on the kind of planet being targeted, so I pass `_targetInfo.GetPlanetType()` rather than computing a special case here. That keeps one source of truth in `WorldUtils`, and any other callers of `GetReachTime` will need the same argument. A test should pin down several things: reach times for different target planet types, with the jammer addition still applied on top; the worm-hole title appearing when `land_type` equals the worm-hole value; and the undefined default surviving a battle type that sets nothing.